The native audio setup used before video recording reports a result, but our code declares it as returning nothing, so we can't tell whether audio came up. We want the result exposed so recording code can detect a failed audio start instead of carrying on blindly.

The encoder helpers in Scan are reached through delegates: hgbenc_init, hgbenc_video and hgbenc_deinit. initAudioWork is declared as a Sub with no parameters, so whatever the native routine leaves in the return register is ignored. If audio setup fails, nothing in managed code can tell, and the recording goes ahead as if audio were ready. Declaring the delegate as a Function returning Integer matches an int-returning native routine and makes the status readable. It adds no arguments, so the call shape stays the same. I would rather do this than guess at audio health from later symptoms. I can't yet say which return value means success, so I'll confirm that against the native side before relying on any comparison.

VB lets a Function be called as a statement, so existing invocations probably still compile and simply discard the value. I need to look at each place where initAudioWork is bound and invoked, and decide where the result should be checked. A test should pin down that the bound delegate returns the native status unchanged. It should also check that a failure value reaches the recording start-up path, rather than being dropped.